Rooms the player has already opened come back closed after a reload or a new session. Opened rooms should stay open across sessions. Anything that waits for a room to open, such as the enemy spawner, should then see it as open at startup without the player unlocking it again.

Right now a Room only sets isOpen to true in memory at the end of its opening routine. Nothing persists that flag, so every startup begins with every room closed. The isUnLocked property is only a read-only wrapper around isOpen. I want one name for this state, so I'm dropping the wrapper. EnemieRoomSpawner's startup wait then has to poll room.isOpen directly.

My plan is to save the open state at the moment isOpen becomes true, and to load it back in the startup method that already hooks up RoomsController.instance.roomsParent. Loading there means the state is restored before other components start polling. The storage key has to be unique for each room. I need to check whether the room name is stable enough to serve as that key. Loading a saved open state probably also needs to apply the same visual and collider changes the opening routine makes, not only set the flag. A test should open a room, reload Save, rebuild the level, and assert the room comes back open and the spawner proceeds.